Two problems on the grades form. Face detection runs on the original colour image even though a grayscale copy has just been made for it. When the grid is sorted or filtered, deleting picture cells adds the wrong pupil's picture to the toolbox. Detection should use the grayscale copy, and deleting should keep the picture that was actually in each cell.

Face detection already converts m_SrcImage to grayscale into srcGray inside a using block. It then passes m_SrcImage to faceCascade.DetectMultiScale, so the converted Mat is built and thrown away without being used. The fix is to pass srcGray instead, keeping the scale factor 1.1 and the neighbour count 3. The call already sits inside the using block, so the Mat is still alive when it is used.

In deleteSelection, m_RowData is indexed with cell.RowHandle. A row handle is a position in the view, not an index into the data source. Once the view is sorted or filtered, the Picture that gets checked and pushed into toolboxGroup1 belongs to a different row. I map the handle through gridView1.GetDataSourceRowIndex for both the null check and the image read. SetRowCellValue stays on the row handle, because it is a view API. A test should sort the grid, select a picture cell, delete it, and assert that the toolbox item holds that row's own image.